The shared base for the game's scene tests cannot yet support the tests we want for the main menu, localization, save/load and cheat keys. Tests need to prepare a scene before its scripts start, let frames run after opening, plant hand-written profile saves as the README describes, and read the info texts on screen. They also need to point the game at a different data folder without that change leaking into other tests.

Right now `Open` only builds a `Session` for the scene and returns. No frames run afterwards, and a test has no way to touch the scene before its scripts start. `Dispose` only deletes the temporary persistent data folder. The new tests need three things. Some must put objects or state in place first, so `Open` takes an optional setUp callback that runs on the built scene, and then it runs the engine for 0.15 seconds so start-up scripts settle before assertions. Profile tests need existing saves on disk. Rather than building them through the game, I write the file by hand exactly as the README describes: `<script>0.xml` in the profile's folder, holding a single element with the given attributes. That also checks the documented format. Menu tests compare refusal messages, so I collect the text of every "InfoText(Clone)" object in scene order, which is probably the order they were shown.

Localization, save/load and cheat tests reassign `Application.dataPath` to the temp folder or a folder inside it, and setting `Application.persistentDataPath` in the constructor does nothing to restore it. A static field therefore captures the shipped data path once, and `Dispose` puts it back. `Dispose` also resets `Settings.Instance.MasterVolume` to 1, so a test that changes the volume cannot affect the next one. Whether other singletons also need resetting still needs a look.